Adding a model to a project built from the standart template crashes if a model with the same name (case-insensitive) already sits under the root. The helper returns null for the duplicate, and the code then dereferences it. The model should still be added and shown in bold like any other model, with no crash.

In AddModel's standart branch, I call AddChildUnique and then set NodeFont on the result straight away. AddChildUnique loops over the existing nodes and returns null when it finds one of the same element type whose text matches the new name, compared in upper case. The comment there even says the standart branch will throw on a duplicate name. So a second model with the same name gives a null reference when I set the bold font. The fix I'm choosing is to fall back to AddChild with the same parent, name, image index, ID and model type when AddChildUnique returns null. That way a node is always created, and the font line stays valid.

The other option would be to skip the model or report an error. But the model info already exists and the tree should reflect it. Since models carry distinct IDs, two nodes with the same name can probably live side by side.

I'll update the AddChildUnique comment, because it should now say that callers must allow for null rather than point at this branch. A test should add two models with the same name (case differing) to a standart project. It should confirm that no exception is thrown and that both nodes exist, each with the bold font and its own ID in Tag.